Result table templates in the older evaluation entity versions fail to serialize when they hold a user-defined variable result column. Those columns are only recognized for ResultTableEntity. Templates containing them should save and load across all of these versions, just as result tables already do.

In this Version10 KineticsAffinity ResultTableTemplate, the DataContract lists ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity as known types, but not UserDefinedVariableResultColumnEntity. The summary says this outright: unlike ResultTableEntity, user-defined variable columns are left out. The DataContractSerializer rejects any derived type it was not told about, so a template whose column collection holds such a column probably throws during serialization.

The fix that fits the existing pattern is one more KnownType attribute on the class, plus a summary reworded to say the list now matches ResultTableEntity. The same gap exists in the other versioned ResultTableTemplate classes, including Version13, so each of them needs the same attribute and doc change. A test should round-trip a template containing a UserDefinedVariableResultColumnEntity through the serializer and confirm the column survives with its concrete type. It should also confirm that templates saved before this change still deserialize unchanged.